When the cloud query for an opponent fails or is cancelled, starting a battle breaks instead of carrying on. A failed lookup should behave like finding no suitable player, so the game falls back to an AI opponent and the player can still fight.

Right now the coroutine in BattleController waits until result.IsCompleted, hides the progress dialog, and passes result.Result straight to CloudBattleDataKeeper.ChooseEnemyForPlayer. IsCompleted is also true when the task faulted or was cancelled. In those states, reading Result probably throws (typically an AggregateException), and the coroutine dies partway through setting up the battle. The code already has a clear fallback: when enemyInfo is null, it uses new AIPlayer().GetInfo(). The simplest fix is to read Result only when Status is RanToCompletion and to treat every other outcome as null. That routes both failure and cancellation into the existing AI path and needs no separate error handling.

I could wrap the call in try/catch, but an explicit status check is clearer and does not hide exceptions thrown inside ChooseEnemyForPlayer itself. Tests should cover three cases: a faulted task gives an AI opponent, a cancelled task gives an AI opponent, and a successful task still goes through ChooseEnemyForPlayer.